When two orders are saved at the same moment, they can come out with the same order number and the same invoice number. The number assignment reads the current counter from the midoffice settings and writes back the counter plus one as two separate steps. Concurrent callers in the same process can both read the same value before either writes. Duplicate invoice numbers are a real problem for bookkeeping and for customers. Within a single running process, every order that gets numbered should receive its own distinct number, and the existing formatting of order and invoice numbers should stay the same.

Right now the numbering method probably returns early if the order already has an order number and an invoice number. I say "probably" because the first part of that condition is cut off in what I'm looking at, and only the invoiceNumber check is visible. If it doesn't return, it reads MidOfficeSettings.Midoffice_Number into a local, writes number + 1 back, and formats both identifiers from that local value. Formatting uses the first run of '#' in Midoffice_OrderNumberFormat and Midoffice_InvoiceNumberFormat, padded to that run's length, and falls back to ten digits. The existing comment already admits the flaw: nothing ties the read to the write, so two threads can read the same counter and both write the same incremented value. That gives two orders one number and loses one increment.

The smallest fix is to make the read and the increment one critical section within the process. I'll add a private static readonly object on Order and take a lock on it around the read, the write, and the formatting of both numbers. The lock has to be static, because the collision is between different Order instances and a per-instance lock would not help. I'm also keeping the formatting inside the lock. It only uses the local number, so strictly it could sit outside, but keeping the whole block together is simpler and the extra hold time is tiny. I'm not changing how the settings property persists the value. That code lives elsewhere and still needs a look if it can be slow or throw.

This only serializes callers inside one process. Two processes sharing the same settings store can still collide, so the comment should say exactly that: distinct numbers for concurrent callers in this process. Fixing it across processes would need an atomic increment at the storage level, which this file doesn't control. The early-return check stays outside the lock, so two threads working on the same order instance could both pass it. That case is separate from the cross-order collision I'm fixing.

A test should start many threads that each number a fresh order against a known starting counter. It should check that all order numbers are distinct, all invoice numbers are distinct, and the final counter equals the start plus the number of threads. Separate tests should check that the padding behaviour is unchanged, both with and without a '#' run in the format.